When pallets are picked for a market store sale, or picked back for an undespatch, the lookups run outside the database transaction the calling operation has already opened. Anything that operation has written but not yet committed, such as pallets just created or moved, is invisible to the selection. The result can be wrong or missing pallets, spurious "insufficient quantity" warnings, and possibly blocking against our own open transaction. These lookups should read through the caller's transaction so that they see the same data the rest of the operation sees, and behave correctly when no transaction is open.

Three methods on Pallet read views to decide which pallets to use. The market store sale selection builds inventoryData from vw_PalletListForMarketStoreSale, filtered to PalletStatusId 1 at sourceFacilityId. The undespatch path reads vw_PalletListForUndespatchMarketStore filtered by product ids, pack dates and despatchId. The resell branch merges vw_RolledUpPalletListForMarketStoreSale results in batches of 1500 pallet ids. Each view object is built with mSysArgs alone, so each query probably runs on its own connection and ignores mDbTransaction, the transaction the Pallet instance is working under.

That causes the problem. A caller that creates or updates pallets in a transaction and then asks this code to pick stock gets a snapshot that leaves out its own uncommitted work. For the sale, that means supProdPackOrderedByUnits can come back short, and the user sees the "insufficient instore quantity" message even though the stock exists. For the undespatch, the despatch rows written earlier in the same unit of work may not be found. Depending on isolation level and locking, a separate connection reading rows that the open transaction has locked may also block. I think that is likely but have not confirmed it.

The fix is to hand mDbTransaction to each of these view constructors so the reads enlist in the same transaction. I am not going to commit early or split the operation into separate transactions, because that would give up the all-or-nothing behaviour the callers depend on. I also will not re-query the base tables by hand, because the views already hold the selection logic. I still need to check that the generated view classes have a constructor taking (ISystemArguments, transaction), and how they behave when mDbTransaction is Nothing. Callers that open no transaction should keep working, and I expect such a constructor falls back to its own connection in that case. I should also scan the rest of the partial class for other view or table reads on this path that still use mSysArgs alone. The Supplier lookup in the no-stock branch is one. It only fetches a code for a message, so it matters less.

While in the sale loop I will rename the group variable from product to productGroup. It holds an anonymous group (ProductId, SupplierId, PackDate, Group), not a product. VB is case-insensitive, so a local named product can sit uncomfortably next to any Product type or member in scope. The rename is purely mechanical. Every product.Group reference, including the indexed productGroup.Group(iPall) accesses and the Count checks that decide when to Exit For, must change together, and the allocation logic stays untouched.

Edge cases are mostly about the transaction. If mDbTransaction has already been committed or rolled back, passing it will fail instead of quietly reading outside. That failure is arguably better, but callers should be checked. The resell loop makes several queries in one transaction, and they should all still see a consistent state.

A test should open a transaction and create an Instore pallet with status 1 at a facility. Then, before committing, it should run the sale selection and assert that the pallet is picked with the expected SelectedQuantity and OrderLineID and that no unavailable-stock warning appears. It should then roll back. The undespatch path needs a matching test in which the despatch is written uncommitted and then undone. A third test should run the same methods with no transaction to pin down that the non-transactional behaviour is unchanged.